The waiting view can only be opened or closed straight away, so it flashes up even when the server answers at once. Callers need it to appear only if the wait outlasts a given delay, optionally in its callback mode, and to close after a delay.

Today the waiting view has OpenView, OpenView2 (which takes a ClickCallback) and CloseView, and all of them act immediately. I mean to add an OpenView overload that takes a delay and an optional callback. It picks OpenView2 when a callback is given and plain OpenView otherwise. With a delay of zero or less it opens at once. With a positive delay it sets bReceiving to true and schedules the open through vp_Timer.In. When the timer fires, it opens only if bReceiving is still true, so a close that arrives first cancels the open. I reuse bReceiving as that guard rather than keeping a timer handle. I still need to confirm that CloseView clears bReceiving, because without that the guard does nothing.

For the close side I add CloseView(delay). It closes at once when the delay is zero or less and otherwise schedules CloseView. A test should cover three cases. A close that comes before a delayed open fires must keep the view from ever appearing. A callback given to the delayed open must end up opening the view in mode 2. A zero delay must behave exactly like the existing immediate calls.